Across several gameplay and UI scripts there are single-use temporary variables, dead locals and redundant wrapper constructs that clutter the code. In the enemy's rock-throwing attack, the per-rock delay is held in a throwaway local before being passed on. Tidy these up without changing behaviour, so the code is easier to read.

In the rock-throw loop of EnemyController, each of the five iterations instantiates a rock and builds a WaitForSeconds of 0.8 plus intervalTime_throwRock times the index. It stores that in a local named _sec, which is used exactly once, as the first argument to ThrowRockScript.ThrowRock. The local adds nothing, so I construct the WaitForSeconds inline in the call. A fresh instance is still created per rock with the same delay, and the other arguments (arrivalTime_throwRock, 0.5f, 20f) are unchanged, so the staggered timing stays the same.

I considered caching WaitForSeconds objects, but the delay differs per index. This is a readability pass, so I keep the allocation pattern as it is. The same cleanup goes into the other scripts: single-use locals, a duplicated camera ray, an unused isConected read, one-iteration for loops and bare blocks around sound calls. No new behaviour is expected. A play-through checking that the rocks still launch at the same staggered intervals is enough.